The tank controller's per-wheel speed limit uses a hand-typed pi literal where the engine already provides the constant. The wanted outcome is to clean this up so the code is clearer and consistent. This is part of a broader tidy-up that also removes unused locals elsewhere.

In TankController, both the left-side loop over wheelArray and the right-side loop over wheelArray2 compute speedlimit as 2*maxSpeed divided by (2 times pi times wc.radius), multiplied by 60. That value is then compared against wc.rpm, together with the sign of leftTorque or rightTorque, to decide whether to apply drive torque. Pi is written out as the literal 3.1415927f. This is a readability and consistency problem, not a behaviour bug. Mathf.PI is the same float, so swapping it in leaves the computed limit essentially unchanged.

I am only replacing the literal in both loops. I am not pulling the whole expression into a shared helper, because the change should stay minimal. The odd factor of 2 on maxSpeed and the units stay as they are. Any test should only confirm that the rpm thresholds for a given radius and maxSpeed match what the literal produced.